The synchronization to the web database silently loses or corrupts data. A vehicle without photos can get the previous vehicle's photos, or its photo row fails to insert. Sold motorcycles and vehicles are never marked as sold on the web side. Dealer, agent and optional records fail whenever a text value contains an apostrophe, as Italian names and addresses often do. Because some SQL errors are swallowed, nobody notices. Each record should sync with its own correct data, sold flags should reach the web, and any SQL failure should be visible to the user.

The motorcycle loop reads each row into locals, including foto1_byte, foto2_byte and foto3_byte. Each of these is assigned only when the matching column is not empty. They are never reset between rows, so a motorcycle with no photo keeps the bytes of the last one that had one. That is how photos end up on the wrong record. I'll set all three to null in each row, just before the photo columns are checked. That creates the second problem. Adding a null value through Parameters.Add(name, value) probably leaves the parameter without a value, and the insert into foto_moto then fails. So each photo parameter should be declared as SqlDbType.VarBinary, with the value set to the byte array or DBNull.Value when it is null. The foto_moto row then always goes in, with NULL where a photo is missing.

In the blocks that mark sold motorcycles and sold vehicles, the loop over motocicli_venduti and veicoli_venduti calls eseguiproceduraremoto with connDbWeb. Nothing in those blocks opens that connection, and earlier code closes connDbWeb after each use. The update probably runs against a closed connection and throws. The exception is swallowed, so venduto never changes. I'll open a fresh web connection before each loop and close it after. I'll keep one connection for the whole loop rather than one per row, which matches how the local reader is handled around it.

The inserts into optionals_moto and the exec calls for inserisci_concessionario and insert_agente build SQL by joining strings with quotes. Any value with an apostrophe ends the literal early and the statement fails. Escaping quotes by hand is brittle, and eseguiproceduraremoto only takes a finished string. So I'll write the statements with @p0, @p1 and so on, and pass the values through esegui_locale. Its signature and how it maps positional values to those names still need a look. The parameters for inserisci_concessionario and insert_agente have to keep the same order as the old concatenation. For optionals_moto, id_motoweb now goes in as a typed value and not as text inside the SQL.

For insert_agente I'm passing id_utente where the old string used id_utenteweb. Before I settle on it I need to confirm which identifier the stored procedure expects in that last position and how both variables are set around that call. If id_utenteweb is the right one, I'll keep it. I should not change that behavior by accident while moving to parameters.

Two catch blocks for SqlException are currently empty, which is why all of these failures went unnoticed. I'll show ex.ToString() in a MessageBox there so the operator sees the failure. The other error handling in the file stays as it is. The sold-flag updates still build their SQL by concatenating integers and id_conc. They have no apostrophe problem, and I'm leaving them alone.

To test this, I'd sync a batch where a motorcycle with photos comes before one without. The second should get NULL photos in foto_moto, not copies, and its insert should succeed. A motorcycle with only some photos should store exactly those. Marking a record as sold and public locally should set venduto to 1 on the web row with the matching id_client and id_sede, for both motorcycles and vehicles. A dealer, agent or optional whose text contains an apostrophe should arrive unchanged, and the agent should carry the intended user id. Making the web database unreachable should now bring up a message instead of failing silently.